The font header table exposes the em-square size of a TrueType font as a field named `unitsPerE`. That name is truncated and misleading. It reads like a typo for the standard TrueType `unitsPerEm` value that it actually holds. Every width, ascent and descent calculation in the PDF font objects uses this field. Anyone who reads or extends the metric code has to stop and check what it means. The field should carry its proper name, `unitsPerEm`, throughout. The PDF output must not change at all.

`HeadTable` reads a 16-bit unsigned value at offset 18 of the `head` table and stores it in a public field called `unitsPerE`. That offset and value are the TrueType units-per-em. The PDF font objects divide by this field in many places to scale font units to 1000 per em. It sets `m_BaseLine` and `m_Descent` from `hhea.ascent` and `hhea.descent`. It sets the maximum width and per-glyph widths in the widths array, the running string width calculation, the `DW` entry of the CIDFontType2 dictionary, the `unit` local in the W array builder, and the `unit` local in `FontDescriptorObject`. The math is correct. Only the name is wrong: it drops the "m", so it hides what the number is and cannot be searched for under the spec's term.

I'll rename the field itself to `unitsPerEm` and update every reader. Another option would be to keep `unitsPerE` and add a `unitsPerEm` property that forwards to it. That would leave two names for one value, and the whole point here is to remove the confusing one. The class is `internal`, so nothing outside the assembly can depend on the old name, and a straight rename is cheap. I'll keep the existing lowercase public-field style to match the neighbouring `xMin`, `yMin` and the rest, rather than turning it into a property. Doing that here alone would be inconsistent.

Besides the field declaration and its assignment in the `HeadTable` constructor, every use in the PDF objects file has to change in the same step, or the build breaks. That covers the constructor metrics, the widths array, the string width loop, the `DW` entry, the W array `unit`, and the descriptor `unit`. Other code in the project may also reference the field. The compiler will report any use I miss, but I still need to search for `unitsPerE` across the project. All the divisions stay integer divisions on the same operands, so results are bit-for-bit identical. That includes rounding toward zero on negative values like `descent`.

Because this is a pure rename, the useful test is a regression check. Load a known TrueType font, such as one with units-per-em 2048 and ascent 1854, and assert that the baseline comes out as 905 as the code comment states. Also confirm that the widths, `DW`, and font descriptor values match what the current build produces. Comparing generated PDF output before and after the rename would catch any accidental change.